The menu code in ScGameMenu (and the game controller) is full of bare numbers. Panels are opened by index, for example ActivatePanel(3, true), ActivatePanel(4, true), ActivatePanel(8, true), and a check on panels[7] for the store. Player-store slots are also passed as plain numbers: 6 for the local player, 7 for the remote or simulated opponent. Comments have to explain what each number means. This is easy to get wrong and hard to read. The code should name every panel and player slot it uses, with no change in behaviour.

Right now the menu partial class picks a panel with ActivatePanel and a raw integer. It reads visibility with NGUITools.GetActive(panels[n]). It calls the GameAchv.PlayerStore accessors (getCoin, getLevel, getPlayer, setSkill, setCoin and so on) with 6 or 7. Comments carry the meaning. One says slot 6 holds the local player's coins and level and slot 7 is the remote or simulated opponent. Another says the store is skipped "while panel 7 is already active". A reader has to remember that 3 is the single-player setup panel, 4 the avatar/player panel, 7 the buy store and 8 credits. A typo would still compile and quietly open the wrong panel or touch the wrong player's stats.

The code already has the pattern I need. Named panel fields such as panelNoMainMatchPlayClassic are in use, and E_PLAYER_IND appears to be the player-index enum. So I don't need a new mechanism. I map each literal to its name: 3 becomes panelNoSinglePlayer, 4 panelNoPlayerAvatar, 7 panelNoBuy, 8 panelNoCredits. In the other partials, 0 becomes panelNoMainMenu, 5 panelNoLoading, 6 panelNoHowTo and 9 panelNoGameCenter. Player 6 becomes (int)E_PLAYER_IND.PLAYER_IND_MAIN and 7 becomes (int)E_PLAYER_IND.PLAYER_IND_REMOTE. I need to confirm that these panel fields exist and hold exactly those values. I also need to confirm that the enum members are 6 and 7. If any value differs, this refactor would change behaviour. I could change the PlayerStore methods to take the enum directly. That would touch the store's signature and every caller, including places that pass avatar indices such as avatarsSelected[1] to getCoin. Casting at the call site keeps the int API, so those avatar-index calls still work.

I have to be careful to replace only literals that mean a panel or a player slot. Some numbers nearby mean something else and must stay as they are. ActivateStore(0, ...) passes a store argument, not a panel. The random ranges in the simulated opponent setup, the "avatar" + (mp_avatar_sprite_ind + 1) suffix and the percent / 100.0f fill conversion are plain arithmetic. ResetPlayerPhotoForGameCenter(7) takes a player index, since it resets the remote player before matchmaking, so it becomes PLAYER_IND_REMOTE.

This is not limited to one file. The other ScGameMenu partials use the same literals: the stats panel, video-coin reward, level progress, SetGameType's panels[9] check, GetLocalPlayer. ScGameCtrl also uses them, in the entrance-fee refund, setPlayerLost and leaderboard publishing. I'll update them all together so the names are used everywhere. I'll search the project for remaining ActivatePanel calls with numeric arguments and PlayerStore calls with 6 or 7 to catch stragglers.

Some comments now describe numbers that are gone. I'll update the store-panel comment in OnClickStore. Comments elsewhere that still say "slot 6" or "index 6" probably need the same treatment later so they match the names.

Behaviour must not change, so a test should pin down the values. It should assert that each panel field equals its old literal: panelNoMainMenu 0, panelNoSinglePlayer 3, panelNoPlayerAvatar 4, panelNoLoading 5, panelNoHowTo 6, panelNoBuy 7, panelNoCredits 8, panelNoGameCenter 9. It should assert that the two E_PLAYER_IND members cast to 6 and 7. A quick check in play mode should follow: open the store, credits, avatar select and the single-player window. It should confirm that the coin and level labels still read the local player's values and that the simulated opponent's stats land in the remote slot.